The compose screen's sort-condition labels no longer line up with the reworked hero sort categories. The "no sorting" condition should show no up/down order suffix, and every real category should show one. The labels need to match the category list used by the hero sort screen.

Right now the label routine sets the text from SortHero.SortCategoryToKey for the condition at pos. It then appends ":" plus the localized SORT_SETTING_ORDER_UP or SORT_SETTING_ORDER_DOWN for every category except SortHeroCategory.BASE. The SortHeroCategory enum is probably being reorganised, since HeroSortSetting now uses NUM instead of MAX. After that rework, the empty "no sort" entry is NONE, so the BASE exclusion is probably aimed at the wrong member. It would either put an order suffix on the "none" entry or drop it from a real category, or it would stop compiling if BASE goes away.

The fix is to compare against NONE, which matches the comment's intent. I'm not adding a separate special case for BASE. Any other file in the project that still refers to BASE or MAX needs a look so everything uses the same names. A test should pin down two things: a NONE condition yields only the category key with no suffix, and a real category with ASCEND or DESCEND gets the matching localized suffix.